The connector lookups that sort an element's connectors by distance from a point are declared as ordered sequences, but the queries don't produce that type, so the code fails to build. It should compile and still pick connectors in the same nearest-first or farthest-first order.

Both queries pair each element with its connectors from GetConnectors(element, true), then use a let clause to compute dist as point.DistanceTo(c.Value.Origin), order by it (descending in one case, ascending in the other), and select c. Because of the let, the final select is probably not dropped the way a plain select would be. The compiler projects back out of the intermediate range variable after the orderby, so the result is a plain IEnumerable rather than IOrderedEnumerable. Declaring vv and y as IOrderedEnumerable therefore doesn't match what the query returns.

I'm widening both declarations to IEnumerable<KeyValuePair<Element, Connector>>. I'm not dropping the let and inlining the distance into the orderby, because that changes more code and only works around the typing. Sort direction and sort key stay the same. I still need to check how vv and y are used afterwards. First or FirstOrDefault is fine on IEnumerable, but a ThenBy would need rework. A test should confirm that the farthest connector and the nearest connector are still chosen correctly for a known point, including when two connectors are the same distance away.